Two loops over `_networkList` still cast each element with `as INetwork`, even though the elements are probably already network objects. The redundant casts add noise, hide the list's real element type from readers, and can trigger analyzer warnings. The loops should read the elements directly.

Both loops index `_networkList[j]`, cast the result with `as INetwork`, and then read `nw.OutCommented` at once to skip out-commented networks. If `_networkList` holds `INetwork` elements, which is probably true given how it is used, the cast does nothing. If the cast could fail, `as` would return null and the next property access would throw a null reference anyway. So the cast gives no protection and only suggests a looser element type than the list has. I am removing it and assigning the element directly, keeping the `INetwork` local type so the loop bodies stay the same.

I am not switching to a direct cast or adding null checks. That would pretend there is a type uncertainty that the collection does not have. I need to confirm the declared type of `_networkList`. If it is an untyped collection, plain assignment will not compile, and that check is the real safety net here. Behaviour does not change, so existing tests of both passes should pass unchanged: out-commented networks are still skipped and the others are still processed.